Reading the device's string parameters is unreliable. The last 20-character string never reaches the parameter list. A single CRC mismatch ends the block with no retry. When the request is not acknowledged, the routine still sends a closing write that resends the start of the original request. Reading string parameters should return every string, retry bad blocks a few times, and report failure when the request is not acknowledged. Also, a lost device should be marked disconnected as well as undetected, and the sniffer should resume reading when the serial port reopens.

In the string-parameter read, the loop over the 60 bytes of `receiveBlock` checks whether `stringBuilder` holds 20 characters before it appends the current byte. A string is therefore only flushed when the next byte arrives, so the final chunk stays in the builder and is dropped. The fix is to append and increment `stringIndex` first, then flush at length 20. I also stop the loop once `stringIndex` reaches `totalNumberOfStringParameters * 20`. That way padding after the last real string is never assembled into a bogus parameter.

The retry loop runs only while `counter < 1`, which means a single attempt. A CRC mismatch sends the retry packet and then the loop simply ends. I want up to five attempts (`counter <= 4`), with a `break` after a block passes its CRC so a good block does not go round again. The retry request currently writes 15 into both bytes of `sendPacket`. I am changing the second byte to 0. The trailing packet after the loop is reset to 0,0 in the same way. Probably the device reads 15,15 differently from what we mean, so the exact byte values still need checking against the protocol. When the acknowledgement fails, the code falls through to the closing write and resends the start of the original request. Returning false there gives the caller a clear failure and keeps stray bytes off the line.

Two smaller fixes go with this. When detection fails, only `IsDeviceDetected` is cleared, so the view can still show the device as connected; `IsDeviceConnected` should be cleared too. In the sniffer task, every exception is logged and the loop retries at once. If the port is closed, that spins, logging error after error. After logging, I will sleep in 100 ms steps while `view.IsSnifferStart` is true and `MainForm.serialPort.IsOpen` is false. Stopping the sniffer still ends the wait.

Tests should cover several cases. A stream holding exactly N strings must yield N entries, the last one included. One corrupted block followed by a good one must succeed. Five bad blocks in a row must stop retrying. A failed acknowledgement must return false with no closing write. Finally, a sniffer whose port closes and then reopens must keep reading.